The explosion bullet classes (PWXBoom and ddBoom) store their spawn time in a field named `stT`. The abbreviation is unclear. Anyone reading the growth and cut-off timing logic has to guess what it means. It should have a descriptive name that says what it holds.

In PWXBoom, Start records Time.time into the internal field `stT`. Update then compares Time.time minus that value against 0.25f. Within that window it grows the SphereCollider radius by 0.2 and caps it at creatureData.pwxBoomRange. After that it disables the collider. ddBoom has the same field and the same logic. The name is the only problem, so I'm renaming it to `startTime` in both classes so they stay in step. I'm doing a plain rename rather than folding the timing into cBulletBase, which would also be reasonable since the code is duplicated. Moving it would widen the change, and it's easier to review the rename on its own.

The field is `internal`, so other code in the assembly could read `stT`. I still need to search the project for any other references before renaming. Behaviour must stay identical: the ≤ 0.25f and > 0.25f comparisons, the 0.2 increment, and the cap are all unchanged. I'm leaving the frame-rate-dependent growth that the comment describes alone. A test would only need to confirm that the collider still grows during the first 0.25 seconds and is disabled afterwards.